On the tab editing page, any user who saves a tab that is not currently global also resets that tab's global flag based on the form checkbox. Only users allowed to manage global tabs should be able to change whether a tab is global. Other users should still be able to edit their non-global tabs.

Right now the save path checks two things. It passes if the user has Permission.GlobalTabs, or if the tab's GlobalTabs column is false. Inside that branch, UpdateTab runs and then makeTabGlobal is always called. The value passed is false for Helpdesk tabs and isGlobal.Checked otherwise. So a user without the permission who edits a non-global tab can make it global simply by ticking the checkbox, because the outer condition lets them in. I want to keep the outer condition as it is so those users can still save their own tab. I will guard only the makeTabGlobal call with the same GlobalTabs role check. I'd rather do that than tighten the outer condition.

A sibling EditTab page does the same thing using Permission.EditConfiguration and needs the same guard. A test should cover three cases. A non-privileged user saving a non-global tab with the box ticked leaves the tab non-global, while the tab text is still updated. A privileged user can still toggle the flag. Helpdesk tabs are still forced to false.